The manual element-type test harness has no check for spring surface types. Sibling element types already get a hand-run round trip. I want the same for spring surfaces: serialize one with a spring material, deserialize it back, and produce its input-file text. That way serialization or export regressions in spring surfaces get caught by hand.

The neighbouring test handlers in this region build an element type, push it through serialization and then stop at Debugger.Break so I can inspect the result. Spring surfaces have no such handler. I'll follow the same pattern. I create a SpringMaterial whose AnalysisTypes is taken from PreProject.Instance.AnalysisType, so the material matches the current project. I build a SpringSurfaceType and set IgnoreElementTypeException and IgnoreNegativeJacobian so validation does not get in the way. I cast Geometry to GeometrySurfaceSpring and assign the same material to Material1, Material2 and Material3.

For the round trip, I parse the result of Serialize into an XElement and call DeserializeFrom on a fresh SpringSurfaceType(null). Then I call InpString on the original. The things to watch are that deserializing does not throw and that the input text contains all three material references. The handler probably still has to be wired to a menu item elsewhere.